When a queued image finishes loading while a caller waits for it, the cache-hit path can clone a Mat that another thread is disposing or evicting. The result is a crash or a corrupt image. Waiters should get a valid image or fall back to reloading instead of failing.

Right now, once the wait finishes, the code checks that the cached entry is loaded, not disposed, and holds a non-empty Mat. Then it calls Touch and clones with MaterializeOut(cached.Mat) directly. There is a race here. Between the checks and the clone, eviction or disposal on another thread can release that Mat, so the clone reads freed native memory. The checks and the use are not atomic.

I want the entry itself to do the materialization, under whatever guard it uses for disposal. TryMaterialize receives MaterializeOut and returns null if the entry became unusable. I expect it to do the touch too, which is why the separate Touch call goes. When it returns null, I fall through to the existing stale-entry removal and reload path instead of returning. I still need to check that TryMaterialize exists on the entry type with these semantics. A test should dispose or evict the entry concurrently with a waiter and confirm the waiter reloads and never receives a disposed Mat.